The construction-join tests carry two separate facts that each run a full join. JoiningMovesEveryPersonsDailyReportOfTheSameDay checks that every person's daily report for the day moves to the combined construction. JoiningKeepsEachPatrolInItsSlot checks that each patrol entry keeps its grid row. Both seed the same pair of constructions and drive the same join, so the work is done twice and the suite is slower and noisier than it needs to be. I want one test that joins once and checks both outcomes, with the same cleanup as before.

Right now there are two facts that do nearly the same thing. Each calls Seed and SeedForJoin, forces ProductDefine.ProductType to 0, and opens FrmConstructionJoin through JoinChecking with "見本ビル新築工事" and "見本倉庫改修工事". Each then confirms FrmJoinSelect, calls NewOrdererCreate, answers OK to JoinData, and reads the combined code from ConstructionLink where FluctuationCode is 1000000102. The only differences are what each one seeds before the join, what it asserts afterwards and which table its cleanup deletes from. The first seeds DailyDataConstruction rows for persons 1 and 2 and expects "1,2" under the new code. The second seeds DailyDataField rows at SeqNo 4 and 7 and expects "1:4,2:7".

The two seeds do not collide. One writes to DailyDataConstruction and the other to DailyDataField. The field rows use the same person and construction pairs as the report rows: person 1 on 1000000101 and person 2 on 1000000102. So I can seed both tables before a single join and make both assertions after it. I'll rename the fact JoiningMovesEveryPersonsDailyReportOfTheSameDayAndKeepsEachPatrolInItsSlot so a failure still says which behaviour broke. The comment will explain the seed: person 1 patrols at the second AM slot and person 2 at the first PM slot, which are rows 4 and 7 of the patrol grid.

I could instead pull the shared join steps into a helper and keep two facts. But the point here is to avoid running the join twice. The related edit to the business-type tests takes the same approach, folding a standalone fact into the shared theory as an extra InlineData row. Merging fits that pattern.

Cleanup needs care. The finally block has to restore ProductType and delete both the DailyDataConstruction and the DailyDataField rows for persons 1 and 2 dated CURDATE(). If either delete is missing, leftover rows would affect later tests that count rows for today. The order of the two deletes probably doesn't matter, but I'll check whether any constraint links them. CURDATE() is used for both seeding and cleanup, so a run that crosses midnight could leave rows behind. That risk existed before too, and I'm leaving it alone.

The merged test has to show two things. After one join, GROUP_CONCAT of PersonCode in DailyDataConstruction under the new code must be "1,2". GROUP_CONCAT of PersonCode:SeqNo in DailyDataField under the same code must be "1:4,2:7". That proves the reports moved and each patrol kept its slot rather than being renumbered or merged. Both checks use the same code variable, which also confirms the two tables end up on the same combined construction.